The command-line handling of OmapSign needs to be more consistent and more helpful. Running with no arguments or with -h should list the available commands. A command followed by -h should list that command's options, along with the kind of value each option expects. Options should be readable from an @response file that allows # comments. Mistakes such as a missing mandatory option, options that conflict, an unknown switch or an unreadable response file should print an error and the help text, then exit with code 2.

The parser currently describes file arguments with the CommandLineSwitchOption flags enum (None, ExistingFile, NonExistingFile, and ValidFileName, which combines the two file flags). The attribute classes for aliases, requirements and exclusions each name their value differently: Alias, Requirement and Exclusive. The help text has to print something like "-config <ValidFileName>", so I want each value kind to be an actual type that can be attached to an enum field and looked up by reflection. I am replacing the flags enum with an ApplicableTypeAttribute. It targets fields only, is not inherited, and carries a Type. The parser and the help generator can then work out which value kinds apply to which target types, and the enum field's name can serve as the display label.

I am also unifying the relationship attributes so each one exposes a single Name property. That lets the alias, require and exclusive checks share one lookup path. RequiresAttribute becomes CommandLineRequire, and ExclusiveAttribute becomes CommandLineExclusiveAttribute. Every use of .Alias, .Requirement and .Exclusive, and of the old class names and enum, still needs updating elsewhere in the project. Tests should cover these cases: no arguments returns 0 and lists -signgp, -genraw and -gench; -h and "-gench -h" return 2 with the expected headers; a response file with comments and a quoted path runs correctly; a missing -i, the combination of -omap3 and -omap4, an unknown -omap5 and a missing response file each return 2 with their message.